The calculation manager cannot find out when a background save has actually reached the database, so it cannot refresh its list at the right moment. Background savers should accept a completion action. There should also be a partial-save kind of operation that the Sqlite store can handle.

Today IBackgroundSaving only offers Save overloads, and SavingType only has Add, Edit and Delete. Nothing lets a caller register work to run after the write lands. CalculationManagerBase wants exactly that: it builds a refresh of the bound grid, using the list index looked up when the refresh runs (which is -1 if the OID is missing), and it needs somewhere to hand that refresh over. I'll add a settable System.Action property on the interface and document it as running once the save reaches the database. I prefer this to adding a parameter to every Save overload, because the caller sets it just before saving and the overload signatures stay as they are.

Every implementer then needs the property, including the BRUM adapter. I also add PartialBoth to SavingType. The Sqlite store's switch must handle it, and for now it falls through to the same UPDATE as Edit. Other switches over SavingType probably need a look too. The calculation manager must pass Add/Edit rather than the nonexistent Insert/Update names. Tests should check two things: the action runs only after the write completes, and PartialBoth produces the same update as Edit.